Two test classes each carry their own copy of "go from the title to a given level and wait until it plays": one for the Tutorial world, one for World2. The copies have already drifted. The World2 one does not reset the level cursor and hardcodes the world's position in the menu. The Tutorial one unlocks every level rather than just the ones needed. The wanted outcome is one shared way on the game fixture to start any world's level by name and index, so every test class reaches levels the same way.

Today the Tutorial helper goes to the title, presses Start, unlocks every Tutorial level, saves, wipes the Manticore globals, chooses "Tutorial", waits for `mWorldScreenElement`, waits 35 frames, taps DPadLeft, then steps right and presses A. The World2 helper locks every level except number 1 and index + 1, calls `OpenWorld(1)` with the world's position written in, and skips the DPadLeft tap. If the level screen keeps the last pick, as the Tutorial comment says, the World2 taps can land on the wrong level after an earlier run.

I'll move one version onto the fixture, taking the world name, index and level name. Inside a single `Get` on the game thread it locks the levels the way World2 does, saves, and looks up the world's place in `GameSession.Instance().WorldList.Worlds` by name. A result below zero probably means the world is the Tutorial, which is reached through the "Tutorial" menu choice rather than `OpenWorld`. So that branch keeps the old choose, wait and 35-frame path. DPadLeft always runs before the right taps. The globals wipe is Tutorial-specific, so it stays in the Tutorial class's thin wrapper, run before the shared call.

Two things change: for the Tutorial, only level 1 and the target level are now unlocked, and the World2 tests no longer hardcode its menu position. The Tutorial tests that start at several indices should confirm that the locking doesn't stop the cursor from reaching the target. The World2 tests that start Level 1 and then Level 2 should still land on the right level.